Several test classes seed or change the test task's database the same way. Each one builds SQL by gluing the task id onto table names, calls the DB handler with an error string passed by reference, and asserts that the call succeeded. This boilerplate is copied everywhere and needs its own DAL import. I want one shared way for any test to run SQL against the test task's tables, so the tests read as plain SQL.

Right now this class's tests, including EachUnitOfTheClassGetsItsSumWithCentsAfterAWholeSum and the one that sets A0104 to '2' for the MT0101 row with ID 3, declare a local err string. They concatenate TaskId into the table name, as in "MT0101_" + TaskId, and wrap DbFactory.createDBHandler().Execute in Assert.True with err as the failure message. The export, code-picker and formula tests repeat the same pattern. One test class already has a private static Sql helper that replaces a {task} placeholder with TaskId, but only that class can use it.

I'm moving that helper into the shared TestTask class as a public static Sql, so it keeps the same behaviour: substitute the placeholder, assert success, and report the DB error on failure. I'm doing this instead of copying the private helper into each class. This class already pulls in TestTask through using static, so calls here become just Sql("update MT0101_{task} ..."). The code-picker test doesn't use that import, so it calls TestTask.Sql. Once no test file calls DbFactory directly, the meldenor.WELLERIX.DAL using can go from each of them. TestTask itself still needs DAL. The placeholder is a plain string replace, so the SQL must not otherwise contain "{task}", which none of these statements do. Behaviour should stay the same: the existing assertions on totals and values after the insert and the update must still pass unchanged.